Window code handles GUI events, keys and results through several overlapping sets of constants. RosterWindow and SaveMenu use GuiEvents and ScanCode, the text window uses GuiMessages and GuiInput.Words, and PowerPicker uses GuiWindowEvents. The button-menu helpers also take their choices as a loose tail of string arguments. The aim is one shared vocabulary for events, BIOS keys and window results, with menu choices passed as a single collection. Windows should read alike and be harder to wire up wrongly.

RosterWindow routes a GuiMessage by switching on GuiEvents.Key and GuiEvents.Control. It then maps ScanCode.Escape, Enter, Up and Down to Exit, Add, MoveUp and MoveDown. The sibling windows do the same job with different names. GuiTextWindow uses GuiMessages and GuiInput.Words, and PowerPicker uses GuiWindowEvents for events, pointer actions and even its return values. That mix makes it easy to compare a message against the wrong set. So I'm settling on GuiEvent for message kinds, BiosKey for key words, GuiPointerAction for hover and press, and WindowResult for returns. I'm consolidating onto these rather than keeping aliases, because aliases would leave the duplicate names alive.

In this file the switch arms move to GuiEvent and BiosKey. I assume the new key values match the old scan codes, but that needs checking, or the four key arms stop firing. The delete confirmation passes Yes, No and Cancel to screen.ButtonMenu as one collection. Only a result of 1 should still delete and rebuild the roster with Build(20). PowerPicker's AskButtons call changes the same way. Tests should pin three things: Escape, Enter, Up and Down still dispatch, choosing No or Cancel leaves the roster untouched, and choosing Yes deletes it.